When a unit dies, it is simply removed from its tile and everything it carried vanishes with it. Instead, its body should stay on the tile as a lootable container holding the unit's items, so other units can pick up its weapons and gear.

Right now ProcessDeath takes the SafeTile and calls RemoveUnit when it is not null. That is all it does with the tile. The unit's container goes nowhere, so nothing on the map stands for the dead unit. Level objects with containers can already be looted through UnitContainerAction. The simplest route is to create a dead-body level object from LevelObjectsStorage on that tile and give it the unit's Class and prefab. I give it a clone of the unit's container instead of the live one, so later changes to the dead unit don't leak into the loot. Then I add it to Combat.Model.LevelObjects and emit an event naming the unit and tile, so clients can swap the model for a body. All of this goes inside the tile-not-null branch, because without a tile there is nowhere to place the body.

A second death call would leave a duplicate body. The hitUnit cheat should probably reject already-dead units, and resetAmmo should reject a unit with no weapon. The test should kill an adjacent unit. It should then check the body's tile, class and items, check that the tile shows up among usable level-object tiles, and check that looting one item leaves the rest.